On high-density screens, touches on the photo canvas in the inspection editor land at the wrong spot on the image when the canvas is not at the top-left of its parent. The touch should map to the image point actually under the finger.

ToImageCoords takes a touch point that is relative to the touched parent and in view units. It scales p.X by CanvasSize.Width / Width into canvas pixels, and only then subtracts canvasView.X, which is still in view units. Whenever the pixel density is not 1, the canvas offset is taken off at the wrong scale. The error grows with both the density and the canvas position. So a canvas at the origin behaves correctly, but an offset one drifts. The fix is to subtract canvasView.X and canvasView.Y from the touch while both are still in view units, and scale after that. I'll add a comment saying so.

The reversal of centring and ImageScale that follows already works in canvas pixels, so it stays as it is. A test should use a canvas whose CanvasSize is twice its Width and Height and whose X and Y are non-zero. It should check that a touch at the canvas's top-left corner maps to canvas pixel zero, and that the centre of the image maps back to the image's centre.